RTP1's displayed value comes out wrong on machines whose regional settings use a comma as the decimal separator. An interpreter text like "250" should always show as "2.5", whatever the locale. This keeps databases synchronized and matches how other values are handled.

When the mnemonic is RTP1, the code parses calculatedValue with double.TryParse, divides by 100 and writes the result back with ToString. It then hands the result to attDispValue.ChangeFromString. Both calls use the current culture, and the comment even notes this is unlike elsewhere. On a comma-decimal locale, "250" becomes "2,5". An input with a dot may also be misread, or be rejected so the raw text passes through. The downstream string then no longer matches what invariant-culture consumers expect.

I'll pass CultureInfo.InvariantCulture to both TryParse and ToString. For TryParse I'll use NumberStyles.Number, which is probably what the file already uses elsewhere, and I'll rewrite the comment to match. I'm not changing ChangeFromString itself. The file probably already imports System.Globalization, but that needs a check.

A test should run under a comma-decimal culture and assert that "250" yields "2.5". A non-numeric input should pass through unchanged.